The name filter's `Check` method on `Playbutton` uses cryptic local names. The parameter is `a` and the result flag is `bo`, so a reader can't tell at a glance what goes in or comes out. The same kind of throwaway naming shows up across several gameplay scripts. I'd like this method to read clearly: the input should read as the text being checked and the flag as whether it is blocked. Behaviour must stay exactly as it is, with the same word list, the same case-sensitive substring matching and the same return value.

Today `Check(String a)` starts a `Boolean bo` as false. It walks an if/else-if chain of `Contains` tests against a fixed list of blocked words, mostly Korean terms plus "sex". It sets `bo` to true on the first hit and returns it. The doc comment already describes this: a case-sensitive substring test that returns true when any blocked word appears. The logic is fine. The only problem is that `a` and `bo` say nothing about their role.

I'm renaming the parameter to `text` and the flag to `blocked`. That's all I'll do here. The chain could be collapsed into an array of words and a single loop, or it could return early. I'm leaving that alone so this stays a pure rename, with no chance of changing the word order, the matching rules or the result. Matching stays ordinal and case-sensitive through `String.Contains`. Callers that pass the argument by position are unaffected. Any caller using a named argument `a:` would break, so that needs a quick search.

This belongs with the same cleanup in the other scripts. `bullet` and `cubesc` become `explosion` in the dinamite, Grenade and Trapitem scripts. `getscore` becomes `multiplier` in aiget, and `ass`, `ads` and `isPlaying` become `sources`, `source` and `played` in SoundManager. A test only needs to pin down that behaviour is unchanged. A string containing any listed word returns true, a clean string returns false, and "SEX" in uppercase still returns false.